In PipeMaster, both InPipe and PipeMove take an integer parameter simply called num, but the two mean different things. In InPipe it picks which pipe the player entered and sets the camera's absolute facing. In PipeMove it is a signed turn direction added to the current rotation. The shared name makes callers and readers mix them up, so each parameter should be named for what it actually means. Behaviour should not change.

InPipe stores num in nowNum and sets pipeCameraParent's localEulerAngles to Vector3.up * num * 90. That makes num an absolute pipe index, so pipe 2 faces 180. PipeMove instead tweens from the current localEulerAngles by Vector3.up * num * 90 over 0.75 seconds, so there num is a relative step, probably plus or minus one. Because both are called num, a caller could easily pass a pipe index to PipeMove or a direction to InPipe. I could fix this with comments, but a clearer parameter name documents the meaning at every call site with no runtime cost. So I'll rename the first to pipeNum and the second to dir, and leave every expression, the 0.75 duration, RotateMode.FastBeyond360 and the inpipe guard exactly as they are.

This only renames parameters, so positional callers still compile. Any C# caller that uses named arguments with num: would break, and I should search for those. If these methods are wired up through UnityEvents or SendMessage, those bind by method name and not parameter name, so they should be unaffected. A test only needs to confirm that the camera angles and the player placement come out the same as before for both methods.